Converting a ticket from the Tickets tab is only covered for the Pedido option. The conversion dialog also offers "cliente se lo lleva", purchase order and transfer order, and nothing checks that those open the right screen with the ticket's products. A button could be wired to the wrong handler, or lose the products, without anyone noticing. The ticket-conversion test should cover every option: each button has to open what its label promises and carry the ticket's product lines over. The user running the test needs whatever permissions the order options require.

Today the test signs in a sales user made by MenuPermisosTests.usuarioVentas and finds a ticket. It hooks a dialog responder that presses btnPedidos whenever frmConvertir appears and closes any other dialog. It then calls buscarProducto and invokes the private btnConvertir_Click by reflection. Finally it asserts that tabPagePedidos_1 holds a frmRemision whose single grid row is ANDAMIO with quantity 3.0. The other buttons on frmConvertir go unexercised, so a mislabelled or broken option would slip through.

I'll broaden the same test instead of writing three near-copies. Each copy would repeat the sign-in, the main form setup and the Timer-based responder. The responder is created once, before sign-in, so it can't take the button name as a fixed argument. I'll make it read a captured variable, boton, that I set before each conversion. A small local convertir action then sets boton, selects the ticket again and calls btnConvertir_Click. That keeps every step one line. The test name changes to say every option opens what its label says.

The edge cases come from the app state building up across conversions. The second remission goes to a new tab, presumably tabPagePedidos_2, so I'll look it up by that name. For "cliente se lo lleva", the check that matters is that cboTipoRemision's SelectedValue is TipoRemision.CLIENTE_SE_LO_LLEVA. Compra and Traspaso probably open a frmOrden window rather than a tab, so I'll find it with Application.OpenForms.OfType<frmOrden>().Single(). For that to work, I have to close each order form after checking it. Otherwise the next loop pass would find two forms. A sales user probably lacks rights to those order menus. I'll insert permisousuario rows for MNU_INVE_ORDENCOMPRA and MNU_INVE_ORDENTRASPA through Catalogos.Datos.valor, assuming those are the permissions the buttons check; that still needs a look in frmConvertir. The test also reads orden.tipoOrden directly, so that member needs to be reachable from the test; I should confirm it is.

The test should pin down several things. Pedidos still yields a remission with exactly the ANDAMIO row at quantity 3.0. Cliente se lo lleva yields a second remission tab with the matching remission type. Compra and Traspaso each open exactly one frmOrden with the matching TipoOrden and a single product row for ANDAMIO. The existing finally block stays in place for cleanup.